Changing the game language in the middle of a mission wipes the player's progress. The mission data is loaded again in the new language, and every task and subtask that was already completed shows as not done. The player should be able to switch language at any time and keep all the progress made so far, with nothing reset.

When `GameSettings.Instance.CurrentLanguage` differs from `setLanguage`, the update code calls `LoadAndPopulateMissionData()`. That call replaces `WorkingMission` with a freshly read copy. Afterwards only `WorkingTask` and `WorkingSubTask` are moved, by name, onto the matching objects of the new mission. Every `Completed` flag comes from the file again, so earlier progress is lost. I keep a reference to the old `WorkingMission` before the reload. Then, for each task and each subtask in it, I copy `Completed` onto the same-named entry of the reloaded mission, using `GetTaskID` and `getSubTaskID`. This relies on names matching across languages, which the existing repositioning of the working task and subtask already assumes. Holding the old object and copying from it is simpler than snapshotting the flags into a separate structure.

`getSubTaskID` currently indexes `WorkingMission.Tasks[taskID]` without checking the result of `GetTaskID`. A task name it cannot find, which probably yields -1, would throw there. I add a `taskID != -1` check to the loop condition so the lookup falls through to its default instead. A test should switch language after completing some tasks and subtasks and confirm that their flags, and the working task and subtask, survive the reload.